The XYZ radial constraint still builds its dimension and reports its type and applied state using its own alias names for the radius type, unknown alignment and undefined reference. These names should be replaced by the solver's DCM3 constants and the shared constraint-type value, so the class matches the rest of the DCM layer, which is moving to those constants too.

Right now the radial XYZ constraint constructs its ApplicationDimensionXYZ with ApplicationDimensionXYZ.RADIAL_DIMENSION and ApplicationDimensionXYZ.UNKNOWN. getType returns ConstraintXYZ.RADIUS_TYPE, and isApplied compares the dimension reference against ApplicationGeometryXYZ.UNDEFINED. Sibling classes are being moved onto the solver constants directly. The UV circular constraint uses IDCM2Constants.DCM_RADIUS and DCM_NULL. The XYZ pair constraint uses IDCM3Constants.DCM3_ANGLE, DCM3_DISTANCE and DCM_NULL. ApplicationDimensionXYZ itself now switches on IDCM3Constants values. So this class should use IDCM3Constants.DCM3_RADIUS, DCM3_ALIGNMENT_NOT_SPECIFIED and DCM_NULL in the same places.

For getType I use com.renvonix.constraint.IConstraintTypesXYZ.RADIUS_CONSTRAINT rather than a DCM3 value, because callers compare against the constraint-type vocabulary. The UV class returning DCM_RADIUS is a different choice, and I leave it alone. Other uses of the old aliases still need a look, and the aliases can probably go once nothing references them. A test should check three things: a new radial dimension's type is DCM3_RADIUS, getType equals RADIUS_CONSTRAINT, and isApplied is false while the reference is DCM_NULL.